The connected RTSI cable commands in the DAQmx System Designer plugin no longer build against the current shell and system-diagram framework. The cable name and "add RTSI cable from device" commands still use the old way of naming localized strings. They use a constructor argument and a multiple-selection option the framework no longer accepts. The `Task` name is also ambiguous in this namespace. These commands need to compile again and behave as before: a cable group and a name row for a single selected module, and an add-cable action for a single selected device.

Right now the commands holder defines a Group relay command and two ShellSelectionRelayCommands. CableName is built with `updater: UpdateConnectedRtsiCableName`. AddRtsiCableFromDeviceCommand takes `OnAddRtsiCableFromDevice`. Both are restricted with `MultipleSelectionSupport.SingleContentOnly`, and their labels come from a bare `LocalizedStrings`. The framework has probably moved on. The sibling intelliglyph and RTSI content-service commands already use `canExecute:` and are being moved to `SingleSelectionOnly` and `Resources.LocalizedStrings`, so this file should follow the same pattern rather than invent its own.

The `updater:` parameter becomes `canExecute:`. `UpdateConnectedRtsiCableName` already decides whether the row applies, as `UpdateConnectedRtsiCableIntelliglyph` does in the glyph commands, so it fits as the can-execute delegate. I still need to check that its signature and return value match what `canExecute` expects. `SingleContentOnly` becomes `SingleSelectionOnly`. That keeps the intent of showing the name row and the add action only when one item is selected. The labels qualify `Resources.LocalizedStrings` so they resolve to the plugin's resource class. I add a `using Task = System.Threading.Tasks.Task` alias inside the namespace, as the content service does, because `Task` probably clashes with another type now imported. The help IDs, unique id, weight and `RequiredKeywords` stay as they are.

Other pieces still need a look. `UpdateConnectedRtsiCableName` and `OnAddRtsiCableFromDevice` further down may use the old parameter helpers, which are now `NineGridCommandParameter.SetData` and `InfoTipFramework`. The new ConnectedRtsiControl view and the connected devices table are being added alongside. A test should check three things. The name row appears for exactly one selected module on a cable and not for a multi-selection. The add command is offered only for a single device. The labels resolve to the expected localized text.